The generated controller files in the Tendering area carry many using directives that nothing in them needs. This clutters the files, produces analyzer and IDE warnings, and ties these controllers to assemblies and namespaces they do not use. The Tendering controllers should import only what they actually reference, and should still build and behave exactly as before.

This controller file opens with a long list of using directives placed before the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace declaration. Several of them look unused: Fenlalio.CommonLibrary.Helpers.Localization, Operations, Coding, Documents.Contract, Vortal.Receiver.Models.Contract, AspNet, Security.Contract, MvcLib.MetaModel.Elements, Dtos.Contract and Common.Components.Localization. They probably accumulated as generator boilerplate. I'll drop them and keep the ones the body plausibly needs, such as System.Web.Mvc, the MvcLib Triggers, Actions, Settings, Expressions and Services namespaces, plus Extensions and Collections. I'm trimming rather than switching to fully qualified names because only the import block needs to shrink, and the code body stays as it is.

The risk is extension methods and attributes. Removing a namespace can silently hide an extension method, or change which overload gets picked, without a clear compile error. I still need to check each removed namespace against the whole file body, not just the type names. Sibling generated controllers get the same cleanup. In one of them, a MVCViewDateTimeBox pattern reference also moves to MVCViewDateBox.DatePattern.Default. The test that matters is that the project compiles cleanly and the Tendering controller tests behave as before.